The licence form tests treat a made-up key and an empty key unevenly. For the made-up key they check both the refusal message and that the key is saved under the user's registry entry. For the empty key they only check the refusal message. Both inputs should be held to the same expectations: refused, and saved as typed. Editing the key afterwards should still clear the answer, so stale feedback does not linger.

Right now MadeUpKeyIsStoredAndRefused types "1234567890", clicks Btn_Activate_Licence, and asserts that Label6 reads "Licence is not valid." and that the "Licence" value under SOFTWARE\lorrirex.com\KMLGenerator1.0 equals what was typed. EmptyKeyIsRefusedAndEditingTheKeyClearsTheAnswer does the same with "" but never looks at the registry. It then sets the text to "1" and expects Label6 to be empty. So nothing pins down that an empty key is written back. I'm not certain the form stores an empty string rather than skipping the write or leaving the previous value, so that still needs a look, and the form may need adjusting if it doesn't.

Rather than add a registry assertion to the second test and keep two near-identical bodies, I'll fold both into one test. It loops over "1234567890" and "" on a single form instance, asserting both the message and the stored value each time, then runs the edit-clears-answer check once at the end. Running the empty key after the made-up one on the same form is useful. It shows the stored value is overwritten with "" rather than left as the previous key. Going from "1234567890" to "" is a real text change, so any clearing of Label6 in between doesn't hide the refusal, because the click sets the message again.